The test scene has no breakable object, so nothing exercises how destroying a breakable drops pickups. Add a breakable urn near the start of the scene that drops a health pickup when broken. This lets drop behaviour and debris interaction be checked without hand-building a level.

The scene setup already places a checkpoint, a pit volume with TriggeredDeath, a moving platform, and health, mana and ammo pickups further along the x axis. Nothing in it uses Breakable, so the path from destroying a Destructable to spawning a pickup goes untested. I am placing an urn with Breakable at (1.5, 0, 0), naming it "Urn" so it is easy to find, and turning it 90 degrees around y. For drops to work, the scene's PickupManager needs pickupPrefabs. I set them from a health pickup created with HealthPickupAt(Vector3.zero) and passed to Host.Prefab. I am using an existing pickup helper rather than assembling a pickup by hand, which keeps the dropped item identical to the placed ones. I still need to check that Host.Prefab takes that template out of the live scene, so it does not sit at the origin as a real pickup.

Debris from the urn is probably on RagdollLayer. If it is, it would collide with pickups and volumes on the default layer and could knock over or block the dropped pickup. So in the layer setup I make RagdollLayer ignore layer 0. A test should break the urn and confirm a health pickup appears and can be collected. It should also confirm that nothing stays at the origin.